Removing a card upgrade from a character does not reliably undo what applying it did. Removal reverts triggers, the unit ability, room modifiers and status effect stacks from the upgrade's source definition, not from what the applied upgrade actually carries. It can also take away a unit ability the upgrade never gave, and the "no shrinking on removal" size rule is keyed to the wrong kind of character. Removal should mirror application exactly, so the character ends up where it started, including duality doubling, and only the Pyre Heart is kept from shrinking.

RemoveCardUpgrade currently reads everything from the data returned by GetUpgrade() on the passed state. It uses that data for the family lookup through clUtil, and for the triggers, unit ability, room modifiers and status effects it strips. The lists on the CardUpgradeState are what were applied to the character. The source data is only the template, and the two can probably diverge once a state is built, so undoing from the template can leave stray triggers or statuses behind, or remove ones that were never added. I want the removal side to read from the state itself: GetTriggerUpgrades, GetUnitAbilityUpgrade, GetRoomModifierUpgrades and GetStatusEffectUpgrades. The source data, now taken through GetSourceCardUpgradeData, is then only used to find which applied entry to drop.

For that lookup I am moving the family search into CardUpgradeHelper next to GetUpgradeStateWithDataId, rather than keeping the unclear clUtil call. Upgrade data has no tiers, so the "highest tier in the family" reduces to one question: is a state with this data's id applied? If one is, the passed data comes back; if not, null. A null upgradeData also returns null. GetUpgradeStateWithDataId treats an empty id as matching nothing, so an id-less upgrade cannot pick off an arbitrary entry. When nothing matches, sizeDelta stays 0 and no list entry is removed. The triggers and other effects are still stripped from the passed state, as the existing comment describes.

The size guard checks IsRoom(), but the character that must never shrink on removal is the Pyre Heart, so the condition becomes IsPyreHeart(). Ordinary units still lose the size the upgrade added.

Two helpers have to behave like the inverse of application. RemoveAbility(CardData) should only clear the unit ability when the current unitAbilityCardData is the one given. Otherwise an ability the upgrade did not set, for example one from another source, is left alone. RemoveStatusEffectStacks has to undo AddStatusEffectStacks per stack. A positive count is removed and a negative count is added back. When applyDuality is set and the character has duality for that status, the count is doubled first. The caller passes applyDuality as sourceTrainRoomAttachment == null, matching how attachment-sourced upgrades probably skip duality on apply; that pairing still needs a look on the apply side.

Tests should cover apply-then-remove round trips. One builds a state whose trigger and status lists differ from its source data, and checks the character returns to its prior triggers and status counts. One covers a duality character, where the doubled stacks must come off fully. One covers a negative stack entry, which must be restored. One checks that a unit ability not granted by the upgrade survives removal. Another checks that the Pyre Heart keeps its size while a normal unit shrinks. A last one removes an upgrade that is not applied, or that has an empty id, and checks the applied list is untouched.